The tests for the simple lookup demos (SimpleLookupDemo1 and SimpleLookupDemo2) each repeat the same block of setup. It splits the program output on the "Enter market query" prompt, checks the number of answers, confirms the first answer refuses the short query, and drops that answer. Keeping these copies in step is error-prone: each hardcodes a different total count, so adding a query means editing a magic number in several places. I want the tests to state only how many real prompts they expect. The checks themselves should stay exactly as strict as they are now.

Right now each lookup test takes run.Output, splits it on "Enter market query", skips the text before the first prompt, and asserts a total count: 5 in the Demo1 test and 6 in the Demo2 test. It then asserts that answers[0] contains "A market query needs 18 characters." and re-slices the array to drop that refusal. Both inputs start with "2010", a short query the program rejects, so the count always has to be one more than the number of prompts that follow it. That +1 is the part a future editor is likely to get wrong.

I'll pull this into a small static helper inside the test class. It takes the output and the number of prompts that follow the refused one. It asserts that the split length equals prompts + 1, checks the refusal message in the first piece, and returns the rest. Demo1 passes 4 and Demo2 passes 5, which gives exactly the 5 and 6 the tests assert today. The later assertions on answers[0], answers[1] and so on are left untouched because the returned array is indexed the same way as the re-sliced one. A general-purpose parser of prompts would be more than these two call sites need. The helper keeps the short-query assumption explicit in its name and its summary comment, so it isn't applied to programs whose input doesn't start that way.

There are no production changes. The helper uses Split with a string separator and LINQ Skip, which the existing code already relies on, so the imports are fine. Both tests should still pass unchanged. If either count were off, the Assert.Equal inside the helper would fail just as the inline one does now.